The Bishop in Arcadia now opens a shop on Z. That shop offers his perks and challenges first, and talking to him is the last entry. The existing test expects Z to open his dialogue directly, which no longer holds. The test should follow the new route to his dialogue so it keeps covering that the dialogue still opens and that Z ends it.

Today the test stands the player next to the Bishop, presses Z, and checks that no swing animation (100–107) starts. It then goes straight to BlankNamedDialogueEndsOnZ. With his services in front, Z brings up the shop's pre-menu. The new service tests expect its entries to be 12, 13, 27, 3, and the talk entry is last. So the test has to get through the shop to reach the dialogue.

I keep the no-swing assertion. Next I wait until the shop is open and settled: bInMenu is true and iOpenCloseCounter is 0. Then I press Up, expecting the selection to wrap from the first entry to the talk entry at index 3, and assert that index. After Z, I wait for the shop to close with the dialogue open, then reuse the existing ending. I use Up rather than three Downs because it is fewer keys. It also pins down that the talk entry sits last. I also rename the test to describe the flow.